The copy-source depot list shows the same depot many times, once for every seat it has, which makes picking a source confusing. Each depot with seats should appear only once. The list should also carry the depot's internal id, so the chosen source can be matched to its depot record.

Right now GetCopySourceDepot joins b_seat to b_depot on a.depot_id = b.id and selects b.depotid, the name and b.helpid with no grouping. The existing comment already admits the problem: a depot shows up once per seat. The query only returns depot columns, so the repeats add nothing. Adding DISTINCT collapses them cleanly. That is simpler than a GROUP BY over every selected column, and simpler than rewriting the join as an EXISTS.

I also want the row to expose b.id as depot_id. The seat-style copy logic elsewhere works with depot ids (@ydepot_id, @mdepot_id), so the caller probably needs the key rather than the display code. Whatever consumes this result should be checked to make sure the extra column doesn't break it. Including b.id inside DISTINCT can't split a depot, since id is its key. A test should seed one depot with several seats, plus one depot with none, and expect exactly one row for the first, none for the second, and depot_id filled in.